The input action groups that define default shortcuts, such as Open Preferences as Control+Comma and Quit as Control+Q, rely on WPF's `System.Windows.Input` modifier enum. This ties the action map to WPF. Shortcut definitions should use the project's own modifier type, so they stay framework-neutral and keep the same key combinations.

Right now this group, like the other menu groups and `CommonInputActionGroup`, imports `System.Windows.Input` only so it can pass `ModifierKeys.Control` to `Create` next to our own `VirtualKey`. Keys are already an abstraction in Pro.UI.InputActions. Modifiers still leak through from WPF. That means anything building these groups needs the WPF assembly, and that undercuts having a separate input-action layer. The fix is to switch every `ModifierKeys` reference to a `KeyModifiers` type in the Pro.UI.InputActions namespace and drop the WPF using. The `Create` overload and any matching or storage code in that namespace have to accept it. Mapping from WPF modifiers probably moves to the view layer.

I'll make the change across all the groups together, so no file mixes the two types. Combinations such as Control|Alt|Shift rely on `KeyModifiers` being a flags enum whose values OR together the same way. A test should check that each action, including the combined ones, keeps the same key and modifiers as before. It should also check that WPF key events still match Control+Q and Control+Comma.